In the Ease product's main menu, the Techniques section never counts "Know Your Balance" as done, even after the user has finished the coach sequence. A user who has watched every Techniques video and completed that sequence cannot see the section as fully complete. The menu should mark it complete, so the section's count reaches full.

In MMPageMainMenuOEM, the "Know Your Balance" entry is added to the Techniques section with a fixed SetItem call. The arguments in that call do not change with anything about the user, so the entry's completion never follows the user's progress. The videos in the section probably get their state from the user's watched videos. "Know Your Balance" is not a video, though. It stands for the coach sequence, and the user record already keeps that as the "SequenceCompleted" flag. So after the SetItem call I will set the item's complete field to whether GetUserFlag("SequenceCompleted") is greater than zero. Because SetItem is called with n++, the item just added sits at index n - 1. I will read the flag rather than look for a session, since the flag is the record of the sequence being done. A missing or zero flag leaves the item incomplete.

The existing Ease test expects "0 of 5 completed" on the first screen. I will give that test user the four Techniques videos ("Breathing Video", "Relaxation Video", "Imagery Video", "Emotion Shift and Reset") and set the flag. It should then expect "5 of 5 completed", which pins the new item in as the fifth. The difficulty assertion stays unchanged.